The notification service proxy exposes its own copies of the lookup list and GUID list contracts, even though identical contracts already exist under the ActivityLog and UnauthenticatedNotification service references. Callers that get lookup lists from the activity-log proxy and from the notification proxy end up with two unrelated .NET types for the same data. They also cannot reuse a GUID list built for the unauthenticated notification service when they delete, transfer or fetch recipient notifications. The notification proxy, sync and async alike, should accept and return those shared types, so callers need no copying or conversion between look-alike classes.

Right now the notification proxy mixes several names for what is really one contract. The synchronous lookup methods, GetAllNotificationSenderStatus, GetAllNotificationPriorities, GetAllMessageTypes, GetAllTransferGroups and the others, are declared as returning NotificationServiceDataContracts.LuEntityList. Their async End counterparts return MELRILIX.Pfx.MDS.Service.Notification.LuEntityList. GetRecipientNotificationDetails, DeleteRecipientNotification and TransferNotificationToEmail, with their Begin variants, take a Notification.guidList. The service reference generated those Notification types as separate classes. To the compiler they are distinct from ActivityLog.LuEntityList and UnauthenticatedNotification.guidList, even though the wire shape is probably the same.

The root cause is that the notification reference carries its own copies of shared data contracts. I could write converters between the copies, but that adds per-call copying and more code to keep in sync. I'd rather have the notification reference use the shared types. ActivityLog.LuEntityList and LuEntity become the lookup types. UnauthenticatedNotification.guidList and stringList become the list types. In the generated reference code, using aliases keep the short names LuEntityList, guidList, LuEntity and stringList resolving to the shared types, so the bulk of that generated code stays readable and needs fewer edits.

The change has to run through every layer or it won't compile. The service contract interface changes the parameter and return types of the sync, Begin and End operations. The generated client changes its OnBegin handlers, which cast inValues[0] to the guid list. The completed event args change their Result properties and casts. LocalizeNotificationLookupList, which builds the lookup list that the synchronous methods return, must construct ActivityLog.LuEntityList and ActivityLog.LuEntity instead. In this proxy class, every public sync method, Begin method and End method that touches these types moves to the fully qualified shared names. I'm spelling them out in full here rather than adding aliases, so there is no doubt which assembly's type a public signature exposes. Callers that still build a Notification.guidList or read a Notification.LuEntityList will need a look and an update. The Notification-namespace copies of these classes probably become unused, and I should check whether anything else still depends on them.

The main edge case is serialization. Swapping the CLR type is only harmless if the shared classes carry the same data contract name, namespace and member names as the copies they replace. Otherwise the response will deserialize into an empty list or fail. I need to compare the DataContract and CollectionDataContract attributes on both sets before relying on this. The sync lookup path never hits the wire, because it fills the list from local lookup data with Code as the key and Name and Description as the localized text. For that path only the constructed type changes, and an empty lookup table still yields an empty list rather than null.

I'm leaving alone the localization difference between the sync and async lookup paths that the comment in EndGetAllNotificationSenderStatus describes. That is a separate concern from type identity.

Tests should pin down three things. First, each lookup method on both paths returns an ActivityLog.LuEntityList, and for the sync path its entries match the localized lookup values. Second, a guidList built from the UnauthenticatedNotification namespace can be passed to GetRecipientNotificationDetails, DeleteRecipientNotification and TransferNotificationToEmail and their Begin forms, and the service receives the same GUIDs. Third, a round trip of a lookup list through the async channel deserializes with its Code, Name and Description intact.